The history editor and history engine code no longer builds cleanly. Several files carry using directives for namespaces they do not need. Some short type names, such as Path, DatabaseManager, HistoryItem and MessageSeverity, now resolve to more than one type. In this file, the daily history read through DataBaseConnection.GetHistoryEngItem no longer compiles as written. The goal is for the projects to compile again, with every name resolving to the intended type, while file deletion, history export, mutex naming and the custom-logic DLL lookup keep working exactly as before.

This file uses the bare name Path in three places. The delete loop calls Path.GetFileName to get unitName. The export path builds a named Mutex from the file name, replacing Path.DirectorySeparatorChar with "_". The compiler setup joins Folder and "ValroVo.CustomLogic." plus Name with Path.Combine. With the current set of imported Kernel namespaces, Path probably no longer binds only to System.IO.Path. I'll spell out System.IO.Path at each of these sites. Renaming or hiding the other type would reach into code that other files depend on, and qualifying only the call sites keeps the fix local. DatabaseManager has the same kind of ambiguity, so I'll add an alias pointing it at Kernel.DataBaseHelper.DatabaseManager. The other engine files need matching aliases, and HistoryItem and MessageSeverity need them too. While there, I'll drop the usings that nothing references anymore.

The daily loop calls GetHistoryEngItem with the table name and a window from searchDate to one second before the next day. That three-argument call probably no longer resolves, either because the method now takes two more boolean parameters or because an overload makes it ambiguous. I'll pass false and false explicitly. Before that, I need to check what those two flags mean and confirm that false reproduces the behaviour the old call had. Otherwise the export could start returning different rows without any visible error.

Some edges need care. The mutex name has to stay byte-for-byte the same, uppercased with the platform separator replaced by "_". Otherwise concurrent writers to the same file would stop contending on one mutex. The dllFileName string must also stay identical so File.Exists keeps finding existing DLLs at runtime. A test should export a small history table and check that each day's values match what the old call returned. It should also confirm that prefix deletion still matches names like "PUMP10_20210303.HF".